The test for saving a parsed query element only checks that the query named "Customers" is found again after the KB is reopened. It never checks that the element itself survives the round trip. The test should confirm that the reopened query still carries its single parsed element, so a lost structure cannot pass.

AQueryElementParsedFromAnAttributesNameIsSavedWithTheQuery parses an element from the query language, saves the query with its structure, and reopens the KB. After reopening it fetches the single QueryObject from kb.DesignModel.Objects.GetAll and asserts only that its Name is "Customers". If the structure part were saved empty, or not reloaded, the test would still pass. That leaves the claim in its own summary, that the element is saved with the query, unchecked.

I'll add an assertion that query.QueryStructurePart.Elements holds exactly one element after reopening. Assert.Single pins the count to the one element the test parsed, which catches both a lost element and a duplicated one. A looser non-empty check would miss duplicates. I could also compare the element's bound attribute, but the count is the minimal check that the element came back. I'll reword the summary to match. No production code changes here.